The fly-tween helper's Play method is renaming its canvas-group parameter to targetCanvasGroup. The old name read ambiguously at call sites, as though it meant the caller's own canvas group. The reward popup's gift flight must pass the gift's canvas group under the new name so it still compiles and behaves the same.

SendSingle starts each gift's flight with productsFlyHelper.Play. It passes the gift's transform, its current position, the anchor's world position and the SEND_GIFTS id. It also passes gift.canvasGroup as the named argument canvasGroup. The helper's optional parameter is being renamed to targetCanvasGroup, probably because a call like canvasGroup: canvasGroup (as in the text-and-tweener helper object) hides which group the tween drives. Once it is renamed, the old named argument no longer compiles.

I'll keep the argument named rather than make it positional. Play takes several optional parameters, including duration, so a positional call would be fragile and would lose the clarity the rename is after. The value passed stays gift.canvasGroup, and whatever the helper does with a null group is unchanged. Every other call that names this parameter probably needs the same edit and still needs a look. A check should confirm the project compiles and that gifts still fly to the anchor and run their OnComplete removal as before.